The order confirmation screen's code no longer compiles against the rest of the app. It refers to an uppercase "CORTESIA" payment method, an admin password field named Password and a "PERSONALIZADA" ticket type. The app's payment enum, admin-password model and ticket-type enum now use other names. It also pulls in namespaces it no longer uses, and it marks the page for XAML compilation even though the page is now built in code. I want this screen building again and working the same way: free orders still need a manager password, and the custom ticket layouts still print.

This partial of ConfirmarPedido handles confirmation. It finds out whether the order is a courtesy by running Enum.Parse on the picker's selected text against FormaPagamento and comparing the result with FormaPagamento.CORTESIA. It then looks up the first SenhaAdmin of type TipoSenhaAdmin.CORTESIA whose Password matches the typed text. When printing, it branches on Settings.TipoFicha == TipoFicha.PERSONALIZADA. Admin already compares against FormaPagamento.Cortesia, so the enum member is now Cortesia. The password model's field is probably Senha. The new Settings class types TipoFicha with a default of TipoFicha.País, so PERSONALIZADA probably no longer exists and País is the member that now marks the branch. What País stands for is unclear from its name, so the comment describing the PERSONALIZADA branch needs a second look. TipoSenhaAdmin.CORTESIA keeps its uppercase name, so that filter stays as it is.

I am renaming the references rather than adding aliases or a mapping layer, because the enums and the model are the single source of truth. The other partial now builds the page in code and drops [XamlCompilation]. It also wires botaoConfirmar.Clicked to confirmarBtn_ClickedAsync, which is probably the handler in this file. Leaving the attribute on this partial alone makes no sense once the page has no XAML, so I remove it here too. The usings for the Jarvis printer extensions, Components.Services and Popups.Utils look unused and go. I still need to check that nothing here relied on extension methods from them.

One edge case matters. Because Enum.Parse reads the picker's display text, the courtesy check only works if the picker item reads exactly "Cortesia". An item that doesn't match any member throws. A test should check three things. A "Cortesia" selection asks for a password and accepts only a CORTESIA-type password whose Senha matches the typed text. A wrong password or one of another type is rejected. With TipoFicha set to País, printing goes through the personalised layout branch.